Points the collection hands back are now CubeDoc.CubePuntoTopo objects, and this import routine still declares its working point as the old PuntoTopo and sets Pos.x, Pos.y and Pos.z one at a time. Imported points must keep the x, y and z read from fields 1 to 3 of each line. Otherwise they come in at the wrong place, or the routine does not build against the new type.

The routine reads each line split on ChrW(1) into StrEstr. It fills OutPointTopo, applies ValoriDefaultPuntiTopo, then forces Tipo, Code, Layer and idLibretto and copies the description from field 4. The coordinates go in through three member writes on Pos. With CubePuntoTopo, Pos is probably a property that returns a co3d structure. If so, writing Pos.x changes only a temporary copy: Visual Basic rejects it, or the value never reaches the point. I also need to change the declaration to CubeDoc.CubePuntoTopo.

The fix is to assign a whole new co3d to Pos. A single New co3d(x, y, z) would be shorter. I use three assignments instead, each replacing one component and reading the other two back from Pos. That matches how the other import and translate routines are being converted, and the result is the same. The point count is still read before the loop, so the undo record is unaffected. A test should import a line and check that x, y and z equal fields 1, 2 and 3, including z. It should also check that Tipo 1, Code "NN" and the description from field 4 are still set as before.